When a product's unit record can't be found (for example, a product pointing to a unit id that was deleted), adding the product crashes with a null reference before anything else happens. The product should still be added, just without reading the scale.

The code fetches the unit with TA_Unidades.GetDataByid(ClasseGlobal._Produto.IdUnidade).FirstOrDefault(), so uni is null whenever no row matches that id. The scale condition reads uni.Fracionada right after checking ProdBalanca. So a scale product whose unit is missing throws a NullReferenceException. A product whose ProdBalanca is false never reaches that read, because && short-circuits.

The smallest fix is to put uni != null after the ProdBalanca check and before the Fracionada read. That makes a missing unit behave like a non-fractional one: the scale is skipped and the usual flow continues. I could throw a clearer error or block the product instead, but the comment says the scale is read only for fractional units, so skipping it fits. Whether code further down uses uni without a check still needs a look. A test should add a scale product whose IdUnidade matches no unit and confirm it goes through without touching the scale.